Requests across the app go out through several differently named HTTP client instances on the `Client` class. This file uses `GaldaLia`, and other request classes use `Client5`, `CymeTecClient` and `WebService`. Which one a call uses depends on which file it lives in, not on anything the call needs. That makes connection settings hard to reason about and easy to get out of step. Every ordinary request, including login, pokes, gifts, friends, two-factor, sessions, chats, wallet top-up and send money, should go through one shared client. URLs, form content and response handling must stay exactly as they are.

Every method in this file builds a `FormUrlEncodedContent` and posts it with `Client.GaldaLia.PostAsync`. It then reads the body as a string and decides success from the `api_status` field in the JSON rather than from the HTTP status code. The targets vary. Login goes to the fixed `QuaneLiaTools.AuthenticationAccountUrl`. Most calls build `Client.FullUri + Client.Api_version + "app_api.php?application=phone&type=..."`. The SMS confirmation, user activation and two-factor calls post to a URL that `TripleDes.Decrypt` produces from a `QuaneLiaTools` value on each call. None of that is the problem. The problem is the client object itself. Other request classes send through `Client5`, `CymeTecClient` or `WebService`, so the app holds several clients that do the same job under different names.

The fix I want is for all of these calls to use one instance, `Client.HttpClient`. Every URL in this file is absolute, so nothing here relies on a client's base address. Swapping the receiver of `PostAsync` is therefore enough. The URL expression, the form content, the `ReadAsStringAsync` call, the `JObject.Parse(...)["api_status"]` checks and the catch blocks that map failures to 404 all stay as they are. The same holds in the group, products, funding, jobs and page-update request classes, which switch from their own client names to the same property.

I considered two alternatives. One is to keep the old properties and point them all at one underlying instance. That hides the consolidation behind names that still suggest separate clients, so the next reader would make the same mistake. The other is to build a client per request, which would throw away connection reuse. A single named property is the plain answer. One real exception stays: the page-update upload deliberately builds its own `HttpClient` so it can run for `QuaneLia_Settings.TimeOut` minutes. It keeps doing that. Only its comment changes so that it names the shared client it is avoiding.

The risk is in whatever each old instance configured. If `GaldaLia`, `Client5`, `CymeTecClient` or `WebService` set default headers, a cookie container, a timeout or a handler that some endpoint quietly depends on, merging them could change behaviour. Login and the session calls would be the most sensitive if cookies matter. I still need to look at how those properties are initialised and make sure `Client.HttpClient` carries whatever any of them needed. A shorter shared timeout could also start cutting off slow calls that used to finish.

Beyond this file, every remaining reference to the old property names has to move over. That includes the files not covered here. Once nothing uses the old properties, they can probably be removed from `Client`, but that depends on a full search. The comments in the other files about tokens appended to endpoint strings and non-JSON bodies landing in the catch stay accurate, because only the client reference changes.

A test should pin down that each method still posts to the same URL with the same form fields. It should also check that the result is still decided from the JSON body, so a success body, an error body and a non-JSON body each map to the same outcome as before. A handler stub placed behind the shared client could record the outgoing requests and return canned bodies. That would also confirm that no call still goes through one of the old instances.